The store lookups (the store list and the store-name lookup by code) and the plan-table loaders read through a shared DB helper object. They only work when that object has been set up for each data class, though the fill itself needs nothing from it. They should load with just the command and target table.

Right now both store functions call pfcSQL_Fill on the mobjcommDB instance. One loads the store list for mintKAISYA into dtbTENPO. The other looks up NM for mintCD into mstrTENPO_Name and returns False when there are no rows. The fill only builds an OracleDataAdapter from the command and fills the table, so it uses no instance state except the logging call psbログ出力. I'm making pfcSQL_Fill Shared on clsCommDB and calling it as clsCommDB.clsCommDB.pfcSQL_Fill. That way these classes no longer depend on mobjcommDB being assigned. A shared method probably can't reach the instance logger, so the log line goes. Errors will show only the message box and return False, and the summary comment has to say so.

The same call change is needed in clsKIKAMF and in any other caller of pfcSQL_Fill, which I still need to search for. A test should cover three cases: the store list filling dtbTENPO, a missing code leaving mstrTENPO_Name empty and returning False, and a query error returning False without throwing.